The P/Invoke declaration for TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK passes the extended error code by value. The native function expects a pointer to a long that it writes into. Registering the connection status callback can therefore fail or corrupt memory. The native call needs the correct pointer. Existing callers must keep their current signature and not need edits.

Right now set_connection_status_callback is a direct extern with StdCall convention whose pnExtendedErrorCode is a plain uint. The native API treats that argument as an out pointer (a long*). Passing a value means the DLL receives a garbage address, usually whatever small number the caller supplied, such as zero, and dereferences it when it reports an error. The other TRANS2QUIK functions here most likely use ref for their error code arguments, so this one is probably the odd one out.

I don't want to change the public signature, because callers across the adapter use it. Those call sites still need a look. So I make the extern private, rename it with an _impl suffix, and give it a ref int parameter. A public wrapper with the old name and parameters copies the uint into a local int with unchecked, so values above int.MaxValue don't throw. It passes that local by ref and returns the result. The native value written back is discarded, which matches what callers get today. A test should register a callback through the wrapper and assert that the call returns without an access violation and with the success code.